The BuildModelEntry class stores its U1 and Key values in private fields with opaque names (gss, gst). These names say nothing about what the fields hold, which makes the class hard to read and maintain. The fields should carry names that match their properties, with no change in behaviour.

BuildModelEntry wraps two private fields, gss and gst, behind the U1 and Key properties. Each setter compares the incoming value with the stored one, returns early if it is unchanged, and otherwise stores it, sets IsChanged and raises OnPropertyChanged with the property's name. The logic is fine. The problem is only that the field names carry no meaning, so a reader has to trace through the property to learn what gss holds. Other classes nearby, such as AuralProperties and BlockResource, have the same kind of opaque backing fields. I am giving those names that mirror their properties in the same pass, and that is why the naming here should follow suit.

I am naming the fields u1 and key, the lowercase form of their properties. I am not switching to auto-properties, because the setters depend on the equality check and the change notification. Both fields are private, so the rename is confined to this class. I still need to check that nothing inside the class, for example a constructor or serialization code, refers to gss or gst under the old names. The one thing to verify afterwards is that the build succeeds and nothing observable changes. Setting U1 or Key to its current value should raise no notification. Setting a new value should flip IsChanged and fire "U1" or "Key" exactly as it does now.